The test fixtures duplicate themselves. The rendering tests build their own event with the Player.Jump / Game.Tick stack. The base overlay fixture builds the same location inside its publishing helper. The alert and screen tests each declare their own newline constant. I want one shared fixture event and one shared newline, so the stack shape the tests assume lives in a single place and cannot drift between test classes.

Right now the base test class's Publish helper builds a ConsolePlusEvent inline. The event has level, logger "Game", rendered and laid-out message, and a LocationInfo with two stack frames: Player.Jump at Player.cs:42 and Game.Tick at Game.cs:7. It then hands the event straight to Log4NetListener.PublishLoggingEvent, so no other test can get at it. The rendering tests therefore keep a private NewEventWithTwoFrames that copies the same location setup. The alert and screen test classes already inherit from this base, yet each still declares its own NL from Environment.NewLine.

I'll split Publish. A new NewEvent(level, message) returns the event, and Publish becomes a thin wrapper around it. NewEvent has to be internal static, not protected, because the rendering tests don't derive from the overlay base and will call it through the class name. Since they live in the same test assembly, internal is enough. NL moves to the base as a protected static readonly, and the subclass copies and their now-unused System imports go away.

The rendering tests will now receive an event that also carries a level and messages. They only read the location and frames, so their expectations should hold. The stack-frame output should stay "\n\tPlayer.Jump (Player.cs:42)\n\tGame.Tick (Game.cs:7)" after newline normalisation.